Tag names and tag types for building elements come out wrong. The code that maps an assembly type to its tag type still checks for an old enum member for building elements, so building elements should map to tag type 2 again. Components should keep tag type 1.

This file picks the project tag type in two places from the AssemblyTypeEnum value. One is the Select Case that fills ProjectTagNames, and the other is ReturnTagType. Both send AssemblyTypeEnum.ASSEMBLY to 2 and COMPONENT to 1. The enum now treats building elements as AssemblyTypeEnum.BUILDINGELEMENT, and the new entry points in clsBAssembly branch on that name. So a building element probably no longer matches the first case and never gets tag type 2. I rename the case in both functions rather than add BUILDINGELEMENT beside ASSEMBLY. That keeps the old member from staying valid, and it matches the other files, which also switch NONE and BUILDING_ELEMENT cases to BUILDINGELEMENT.

The other cases after these branches stay as they are. I still need to look for any other code that uses AssemblyTypeEnum.ASSEMBLY. A test should pin down three results: ReturnTagType gives 2 for BUILDINGELEMENT and 1 for COMPONENT, and the tag-name lookup uses type 2 for building elements.